The list dialog does not handle several newer modes well. "PDF読込後リンク設定" and "リンク設定一覧表" should look and behave like "リンク先設定": the same detail-pane height, the same visible tick columns and the same hidden copy button. Pressing OK in "一覧表表示" should act like 歩掛調整, and "リンク一覧設定" should follow the same path as the other link-list modes. In the remaining modes, the caller also needs to know which button closed the dialog and the IDs of the ticked rows. Without that, it cannot act on the selection.

Today the OK handler branches on the mode. "歩掛調整" and the contract link list mode hand off to btnCopy_Click and return. "リンク一覧表示" and "リンク一覧選択" drop through to the view model path further down. Every other mode calls _select_T_ItiranhyoList, sets DialogResult to True and closes. "一覧表表示" has no tick columns, so it lands in that generic branch even though nothing can be ticked. It belongs with 歩掛調整 in the copy hand-off. The new "リンク一覧設定" mode belongs with the other link-list modes.

The generic branch closes without telling the caller anything about which button was pressed or which rows were chosen. I will set _CopyMode from the sender's Tag, cast through FrameworkElement so either button works. I will fill SelectIDs with the L002 values of _selected_T_ItiranhyoList. This keeps the intent in the button's markup and avoids a separate handler per button. Both values are set before DialogResult, so they are ready when ShowDialog returns. This probably assumes every button routed here carries a Tag. A button without one yields Nothing for _CopyMode, which I should check.

For layout, "リンク設定一覧表" reuses the "リンク先設定" branches for the grdSyosai height, the row heights, the visible columns 0 and 1 and the hidden btnCopy, but LCase turns the other label into "pdf読込後リンク設定", which differs from "PDF読込後リンク設定". The mode labels in these case lists must match exactly what callers pass in _Mode, and I will check this in every place the modes appear. The same modes also need to join the btnSaiKeisan collapse and the kind-checkbox block elsewhere in the class. A test should open each new mode and check the layout. It should also press OK in a generic mode and confirm that the Tag and the ticked L002 values come back to the caller.